The event sink for the CodeMax control forwards every event through methods whose parameters are named a, b, c, d and e. Anyone reading the file, stepping through it in a debugger, or looking at IntelliSense has no idea that b in MouseDown is the button or that c in DeleteLine is item data. I want each of these methods to carry descriptive parameter names that match what the control actually passes, such as the line number, command, error code, key code, shift state and coordinates. How events are forwarded, and what they return, must not change.

Each event method in the sink checks whether its delegate field is null and then forwards its arguments to that delegate. The void events, such as Change, HScroll, Destroy and OvertypeChange, do nothing when no handler is registered. The bool events, such as ShowProps, Click, KeyDown, MouseDown, CmdFailure and FindWrapped, use a short-circuit && so that a missing handler yields false and the delegate is never touched. The existing comments describe this behavior, and none of it depends on parameter names. The problem is purely one of naming. Every first parameter is a, and the remaining ones run through b to e, so the meaning of each argument only becomes clear by going back to the control's event definitions.

My plan is a rename only. The control argument becomes Control everywhere. DeleteLine takes lLine and lItemData. CmdFailure takes lCmd and lErrCode. RegisteredCmd takes lCmd. KeyDown and KeyUp take KeyCode and Shift, and KeyPress takes KeyAscii and Shift. The three mouse events take Button, Shift, X and Y. FindWrapped takes lCmd and bForward. These names follow the control's own event vocabulary, which probably matches the delegate types' parameter names as well; that still needs a check, and I'd align the delegates too if they differ. Each forwarding call passes the renamed parameters in the same order as before. That matters most in the multi-int methods, where swapping two ints would still compile.

I considered leaving the signatures alone and documenting each parameter in XML comments. I rejected that because the bare letters would still appear in tooltips and stack frames, and comments tend to drift away from the code. Wrapping the raw ints in enums or small structs would give more meaning, but it would change the types that the control and the delegates exchange, which goes well beyond what is asked. A plain rename gives the clarity without changing any contract.

There are a few edge cases. Parameter names are not part of a method's identity for overloading or for positional COM calls, so the control invoking these methods should be unaffected. It is probably worth confirming that nothing calls them through late binding with named arguments. Any C# caller using named arguments such as a: would stop compiling, so I need to search the project for that, although I expect none. Naming a parameter Control could shadow a Control type if one is imported in this file. Inside these bodies the name is only forwarded, so it resolves to the parameter and behaves correctly, but I'll keep that in mind if anyone later adds logic to these methods. The caveat in the Change comment about reading the field twice applies equally after the rename; the rename does not address it.

Beyond this sink, I should check whether the delegate declarations and any public event wrappers still use the single-letter names. If they do, they should be renamed to match so the names are consistent from the control through to user handlers. No other behavior needs to change.

Tests should pin down that the behavior is unchanged. With no handler, each bool event returns false and each void event does nothing. With a handler, the handler receives the arguments in order, for example the four ints of MouseDown arriving as Button, Shift, X and Y, and its bool result is returned as-is. A reflection-based test could also assert the parameter names, so a future regeneration of this code does not quietly revert them to letters.